The main form's event handlers and shared state have names that make the code hard to follow. Several handlers are named after controls or actions that no longer match the controls they serve. For example, the robot control menu item is handled by something called "Execute", and the motion-time spinner and track bar handlers still say "ActivatingTime". The status bitmask field is called BitArray, which reads like the .NET collection type, and the motion-file grid refresh methods carry a stray "PROTOCOL" in their names. I want consistent, descriptive names across the form's partial files, with no change in behaviour.

MainForm is split across several partial files, and the naming in it has drifted. The handler for the robot control menu item is ToolStripMenuItem_Execute_Click, but the designer wires it to robotControlToolStripMenuItem. The handler for motorJogMtnTm is domainUpDownActivatingTime_SelectedItemChanged, while its sibling is already motorJogStTm_SelectedItemChanged. trackBarActivatingTime_ValueChanged serves trackBar_MtnTm, even though trackBar_StTm_ValueChanged follows the control name. Other handlers drop the underscore before the event name, such as ToolStripMenuItem_RobotBasicAdjustClick, contextMenuStrip_StepEditOpening, checkActuatorEnCheckedChanged and timer_DisplayEmergeTick. When you read the designer wiring against the handler bodies, you can't tell which control a method belongs to.

The worst name is the BitArray field. It is a bitmask of Constants.Flag values: the display-refresh requests (EmergeMotionDataDisplay, EmergeRobotCurrentStatusDisplay, EmergeCurrentStepDisplay), the EnRCSR gate, and the receive-side OnRobotCommandAck, OnRobotCurrentStatus and OnRobotZeroPosition flags. Because the name matches System.Collections.BitArray, every `BitArray |= ...` looks at first glance like an operation on a type. I'll rename it StatusFlags. The name says what it holds, and it doesn't collide with anything in the BCL. UpdateFilePROTOCOLGridView_FMtn and _FMLtn refresh the motion-file grids, so they become UpdateFileMotionGridView_*. dataGridView_FilePROTOCOLBindingComplete becomes dataGridView_FileMotionBindingComplete.

For the handler names I'll follow the Visual Studio convention of control name, underscore, event name. That is already the pattern in the handlers that read well, like toolStripButtonRobotBasicPose_Click and motorJogStTm_SelectedItemChanged. It also matches what the designer would generate if the handlers were re-created. So robotControlToolStripMenuItem_Click, motorJogMtnTm_SelectedItemChanged, trackBar_MtnTm_ValueChanged, checkActuatorEnable_CheckedChanged and so on. I considered renaming the controls to fit the handlers instead. That would touch resource keys and the ApplyResources calls, which is more invasive, so I'll leave the controls alone. timer_DisplayEmergeTick becomes timer_DisplayUpdate_Tick, because the timer drains the pending display-update flags.

Every rename has to be made at each reference, or the build breaks. The designer file's `+= new EventHandler(...)` lines need updating for each handler. The toolstrip button handlers call the menu handlers directly, so toolStripButtonRobotBasicSetting_Click and toolStripButtonRobotControl_Click must call the new names. The StatusFlags field declaration lives in another partial file, and it needs renaming along with every use. That includes StartRCSR/StopRCSR, the pose-capture and reference-angle code, and the serial receive path that sets the On* flags. The UpdateFileMotionGridView_* definitions also need renaming where they're declared. A comment in the roll handler mentions button_RetrieveRefAngClick by name, so it should follow the rename to button_RetrieveRefAngle_Click, or it will point at nothing.

The risk is a handler that compiles but is no longer connected. If I rename a method and miss its designer line, the build fails, which is fine. But if a stale method with the old name survived somewhere, a control could keep pointing at it. After the edits I'll search for every old identifier, including BitArray and PROTOCOL, to confirm none remain. The bit logic must stay identical: the same Constants.Flag values, the same `|=` and `&= ~` pairs, and the EnRCSR early return in the timer. Any .resx entries probably don't reference handler names, but that still needs a quick look.

There is no behaviour to assert beyond "unchanged", so the check is a clean build plus a smoke run of the wired events. The robot basic setting menu item and toolbar button should both open RobotBasicSettingForm. The robot control item and button should both open RobotControlForm. Editing motion time through the spinner or the track bar should still update the total time and mark the data changed. The display timer should still refresh the motion list and status after a flag is raised. Opening the step-edit context menu should still check the clipboard.